Under Mono, the functions grid in the voice selection control does not follow the room that is selected. It keeps showing the wrong room's functions. Picking a room should show that room's functions on every platform, because users edit those functions per room.

Right now the designer code binds dgrItems with DataSource set to itemVoiceRoomItemViewModelBindingSource and DataMember set to "FuntionsForRooms". That wiring happens during initialization, before any rooms are added. On .NET the grid's child list tracks the parent source's current item. Under Mono, the list the grid builds from its DataMember apparently does not follow the current room. The grid stays on whatever it resolved first and does not update when the selection moves.

My fix is to drop the DataMember binding from the designer. After the loop that adds the room items to the binding source, I set the grid's DataSource to a new BindingSource whose DataSource is the room source and whose DataMember is "FuntionsForRooms". A chained BindingSource tracks its parent's Current explicitly, so it should behave the same on both runtimes. Creating it only once the rooms exist avoids resolving the member on an empty list. The subscription to every room's functions stays as it is. One thing needs checking: if this load path can run more than once, each run creates a fresh source, and the previous one is never disposed and stays chained to the room source. A test should select a different room and assert that the grid lists that room's functions.